When two threads call Transfer on the same pair of KeyedValues instances in opposite directions (a into b while b into a), they can deadlock and hang the application. Opposite-direction transfers should run without deadlocking, while each transfer still sees a consistent view of both instances.

Right now Transfer locks this._lock and then, while holding it, other._lock. The existing comment admits the problem. If thread one runs a.Transfer(b) and thread two runs b.Transfer(a), each can take its own instance lock and then wait forever for the other's. The quickest fix is a single static lock, taken before either instance lock, so that only one transfer runs at a time across all instances. Another option is to order the two instance locks by some stable key. But these objects have no obvious stable identity to order by, and hash codes can collide. A global lock costs some concurrency between unrelated pairs, and for this operation I accept that. I'll update the comment to say the shared lock is what prevents the deadlock.

Edge cases come next. Transferring an instance to itself re-enters the same Monitor, which is allowed. Other methods that take only _lock are unaffected. Any other place that takes two instance locks without the transfer lock still needs a look. The test should start many threads that run a.Transfer(b) and b.Transfer(a) concurrently. It should check that all of them finish within a timeout and that the data in both instances stays consistent.